There is no test for rejecting a weld in RX for the first time by sectors. In that flow the ensayos screen asks, through an input box, how many sectors to split the weld into. The user then marks each sector as accepted or not and gives start and end values for the rejected ones. This path writes several tables, so a regression here would go unnoticed.

We need an automated test that drives the whole flow without anyone at the keyboard. It should check that the rejection is stored with its sector limits, its remesa line and the chosen report. It should also check that a repetition is scheduled and that a required remesa entry is left pending.

The existing tests open the ensayos screen and drive it by selecting combos and clicking buttons, then read the database back. They have no way to deal with a modal input box. Clicking the NOaceptado checkbox for a union in Panel4 probably pops up an InputBox asking for the number of sectors. That call blocks inside the event handler, so a test that just invokes OnClick would hang until someone typed an answer.

My fix is to answer the box from inside the modal's own message loop. A Windows Forms Timer ticks on the UI thread even while a modal dialog is showing, so it can find the dialog among the open forms, fill in the text and close it. I add a ContestarInputBox helper that stores the desired text and starts a timer ticking every 100 ms.

On each tick the timer looks for a modal form that is neither a MessageBoxForm nor the Isometrico form. That filter stops it from swallowing a confirmation message box, or the main form if that form happens to be shown modally. When it finds the dialog, it writes the text into the first TextBox it finds, searching nested controls. It then clicks the button whose DialogResult is OK, or sets the form's DialogResult directly if there is no such button, and stops itself. For the nested search I write a small recursive TodosLos helper rather than reaching for control names I cannot rely on.

Leaving a timer running is a real risk. If the dialog never appears, the timer would keep ticking and could answer some later, unrelated dialog. So the test stops contestador right after the click and the Esperar call. Dispose also stops contestador when an assertion fails earlier, and it stops cerrador, which is probably another timer of the same kind, next to the existing aceptador cleanup.

The test builds an isometric, a union and two remesas. The first remesa is the "requerido ASUNTO" one dated 2030-01-01. The second is a real remesa with a laboratory, and it holds a line for the union. I also insert two reports for the asunto and take the larger id. That way a bug that grabs the first report, instead of the one chosen in ComboBox54, would show. After choosing the remesa and report and pressing Button55, the test answers "2" to the input box and clicks the rejection checkbox. It then expects exactly two sector GroupBoxes on TabPage8, which it orders by Top. It marks the first sector as rejected with inicio 10 and fin 20 and the second as accepted, then saves with Button28. The control names noaceptado_0_1, inicio_1, fin_1 and aceptado_1_2 are what the sector builder seems to generate, and I still need to confirm them against the screen's code.

The assertions pin down the outcome. The row with Resultado = 0 must carry inicio 10 and fin 20, the id_linea_remesa of the line I created, and the selected id_informe. There must be exactly one row in gstpr_iso_repeticion_ensayos for the union. There must be exactly one gstpr_calidad_datos_remesa row for the union in the required remesa with requerida = '1' and realizado still null. That checks that the first rejection schedules a pending required test rather than marking it done.